In the passenger script, the local variable that briefly holds the bus's Rigidbody velocity while a passenger walks is called `dir`. That name suggests a direction, not a velocity, which misleads readers. It should carry a name that says what it holds, with behavior unchanged.

While a passenger walks toward a bus door, the code turns the passenger to face `busDoor[moveToward]`. It then reads the bus Rigidbody's velocity into a local named `dir`, zeroes its x and z, and writes it back. The bus is held still horizontally, and y is left alone so gravity still acts, as the existing comment says. The value is the full velocity vector, not a normalized heading, yet `dir` reads like a direction. It also sits right after a `LookAt` call, which invites the wrong reading.

I'm renaming the local to `velocity` in its declaration and its three uses. It mirrors the property it copies and matches the comment. A shorter name like `v` would say less. The variable is local to this block, so nothing else in the project needs to change. Behavior is identical, so no new test is needed. At most, a check that the bus keeps its y velocity while x and z go to zero would still pass.